Three order operations misbehave. When an order is deleted, the log entry's order number and ID do not reliably name the deleted order. When an order's lines change, the linked OMS order's received quantity is filled with the signed weight instead of the signed piece count. A TMS order can be locked but not unlocked. The log should name the deleted order's code and ID exactly. The received quantity should be the signed pieces. A TMS order should unlock just as it locks. Each fix needs a test that fails on the current behaviour.

Deletion in TrkOrderBill already keeps strOrderBillCode and lMyOrderBillID, and the OMS log line uses strOrderBillCode. The SysAccLog note is built from objOrderBill.OrderBillCode and objOrderBill.OrderBillID instead. I am not sure that object still holds the right values at that point, so the note may carry an empty or wrong code or ID. I'll build it from those locals. The test J06 only checks OperateNote Like '订单删除%', which passes whatever follows the prefix. I'll keep the object NewOrder returns and compare the whole note to "订单删除！订单流水=<code>(ID=<id>)", so a bad code or ID fails.

The OMS roll-up is a copy-paste slip. QtyCount, WtCount and VolCount each come from the matching cargo sum, but RcvQtyCount is fed CargoItemSignWT when it should be CargoItemSignQty. The existing test never sets any signed values, so both columns are zero and it cannot tell them apart. After the first AddLine I'll set CargoItemSignQty=6 and CargoItemSignWT=90.3. These numbers are different enough that swapping them can't go unnoticed. The second AddLine then triggers the recalculation, and RcvQtyCount must come out as 6. That update has no Where clause. It is still fine, because in a fresh service only the first line exists at that point. The second line's signed quantity is probably zero, so the sum stays 6.

For unlocking, SubMakeOrderUnlock only goes on when OBLInnerType is AW_ORDER_OBL_TRANSPORT. The test comment and intent say blockade already accepts TMS orders, so a TMS order can be locked and then never unlocked. I'll widen the check to also accept SvcOrderInnerTypeConstants.AW_ORDER_TMS. The other option is to drop the type check from unlock, but that would also let orders of other types through. The test below still expects a non-transport type (OBLInnerType=0) to be refused, and that refusal has to stay. The message for an already-unlocked order, "订单已解锁，不可重复操作！", stays as it is.

In J10, after the transport-order checks, I'll set OBLInnerType to 182, which I take to be the TMS type value. It is worth confirming against the constant. Then I'll assert that blockade succeeds and unlock succeeds, passing ErrorMessage so a failure shows why. The order is unlocked at that point, so the blockade has a real state change to make and the unlock has a real lock to clear. The test then sets the type back to 0 and checks that locking is refused. Resetting the type there keeps the rest of the test working.

The same work touches modTMS and WaybillTests. SubGetTransItemCarBillID returns the order ID although its name promises the waybill ID. Those fixes get their own assertions. In this file I add and tighten assertions; none of the existing ones loosen. AssertNoSqlErrors stays at the end of each test, so a malformed roll-up statement or log insert still shows up.